The peer-review checks in this form no longer build. The code compares the peer list's access kind against a reader value, but that comparison no longer matches the type the data-access layer exposes. Plain readers must still be kept from opening cases out of the peer grid, and must still not see the Peer tab.

Two places gate on PeerList.AccessKind. One is the row double-click handler, which opens the parent encounter and stores the clicked procedure id in ExtData. The other is the reset path, which sets PeerTab.Visibility. Both test against PeerAccessKind.Reader. The access kind now probably comes from DraneRia.DataAccess.PeerAccess, where a plain reader is represented as None. So I switch both comparisons to PeerAccess.None and keep the != logic, so every other access level still opens cases and shows the tab.

I write the name fully qualified rather than adding a using, because another PeerAccess name may be in scope and the fully qualified form avoids an ambiguous reference. I still need to check that. I also want to confirm that None really means "plain reader" and not "unknown or unloaded". If it means the latter, non-readers whose list has not loaded yet would be blocked too. Tests should cover two cases: a None user gets a collapsed Peer tab and no encounter on double-click, and any other value gets a visible tab and the right procedure id in ExtData.